The signature pad returns Yes even when no signature was saved, because the user didn't draw enough points. Callers also get a stale path from an earlier session. Yes should mean a signature was actually saved in this call, and otherwise the path should be empty.

Right now the save handler, when the signature has too few points, shows the "There is no sign, minimun required points are …" message. It then falls through and sets ret to DialogResult.Yes and closes the form. ShowSignPad hands back the static signPath, which only changes on a save. So after one earlier successful save, a later empty attempt still returns Yes along with the old file's path. Callers can't tell the difference.

I'll make the else branch return right after the message. That keeps the dialog open so the user can keep signing, and Yes is set only after a real save. I'll also clear signPath at the start of ShowSignPad so no value carries over between calls. The comments need updating to match. A test should check two things. An under-threshold attempt must not close the dialog with Yes. A second call to ShowSignPad after an earlier save must not return the earlier path unless a new signature is saved.